In the installer wizard, if the advanced server options dialog is closed with the window's close button, the server list grid comes up hidden the next time the dialog opens, and no servers can be picked. Reopening the dialog should always show the grid with its list, whichever way the dialog was closed.

The Load handler of AdvancedServer calls sData.Tables.Add("Servers"). The table and lists are static and shared by every instance of the dialog, so DisposeGrid has to remove that table before the next Load. Judging by the existing comment, it only runs on some close paths. When the user closes with the window's X, the table probably stays, Add throws, and the empty catch swallows it, leaving the grid hidden. I could guard the Add with a Contains check, but that would leave stale rows and lists from the previous opening. The simpler fix is to make cleanup happen on every close.

I'll subscribe to FormClosed in the designer initialisation and have the handler call DisposeGrid. I'll update the Load comment to say DisposeGrid now runs whenever the dialog closes. I still need to check that DisposeGrid can safely run twice, since the buttons that already call it will now reach it a second time through FormClosed. A test should open the dialog from the server page link twice, close it with Close() each time, and assert that installServersGridView is visible on both openings.